In the tournament history report, a run's name is plain text. Getting from a row to the explorer for that run (tournament, sit'n'go or windfall) takes a separate lookup by id. The name should open the right explorer for the run's kind, and that explorer should also be the row's default. Runs of any other kind, such as live ones, should keep a plain name with no link. Loading rows should also keep working when the server has no tournament-status dictionary: the status text should then fall back to the status value.

Today the constructor of BLBaseTournamentHistory reads TournamentStatuses from SessionDataCache for the server and turns StatusId into a TournamentStatus. It then asks AllDictionaries for "DYID_TOURNAMENT_STATUS" in a single call to build StatusName, falling back to Status.ToString(). Name is a plain string, and nothing on the row points at an explorer. The row holds Guid, Name and TourneyType, which is all an explorer link needs. What it lacks is a way to tell which explorer fits the run's kind.

The kind ids come from the server's constants, not from anything fixed in the client. So I want BLConstants to expose TourneyTypes, with the Regular, SitAndGo, Windfall and Live ids. I'll fetch the constants once in the constructor and reuse them for the statuses and the tourney types instead of indexing SessionDataCache twice. I'll match TourneyType against those ids and return a TournamentExplorerLink, SitNGoExplorerLink or PokerWindfallExplorerLink, each built from Guid and Name. Another option is to have each kind-specific history subclass supply its own link. But this base class reads the kind from the transport, and the server alone defines the ids, so one shared mapping is simpler. It also covers rows whose concrete class does not fix the kind.

The link is built once, in the constructor, because that is the only place the server is available. It goes into a protected nameLink field behind a read-only NameLink property. The parameterless constructor leaves it null, and subclasses can still set it. NameLink takes the "Name" display text and ShowLinkButton(false) so it reads as a name rather than as a button. DefaultExplorer returns "NameLink", so that string has to match the property name exactly.

Edge cases: with a null server there are no constants, so the link is null. A null Guid or TourneyType also gives null. A Live run, or any id that matches none of the three kinds, gets no link by design. For the status dictionary, I'll take the server's dictionaries and check ContainsDictionary before reading, leaving names null when the dictionary is missing. I still need to confirm how the old single-call GetDictionary behaves in that case. It may throw, and this path should not.

Around this I need the BLTourneyTypes class and the property on BLConstants, plus the explorer link types and their explorers. The tournament explorer's root is the summary row wrapping this history. Tests should open TournamentExplorer for a known regular run and check its name, detailed status and visibility on the root, and that the tables report filters on that run's id. Further tests should pin down which link type each kind produces, that a Live run has no link, and that StatusName falls back cleanly when the dictionary is absent.